The business-layer utility code that syncs entity state into Entity Framework has stopped compiling against the current shared libraries. It calls a state-conversion helper as an extension method on the entity's state and compares against an "Undefined" state value. It also pulls in a frontend models namespace whose DataGroup name clashes with the DAL entity of the same name. The file needs to build again with the current common and DAL types. Its behaviour must stay exactly as it is: same mapping of states, same handling of entities with no set state.

Today the attach and merge helpers in this utility class take an entity's common EntityState and turn it into an EF state. They do this by calling CommonStateToEntityFrameworkState as an extension on that value. Then they branch on whether the state equals EntityState.Undefined. When it does, the single-entry path looks at the identifier. The list path marks an element as existing if oldList already holds one with an equal identifier. The list-entry variant always treats an existing identifier as Modified. The names these calls rely on no longer match what the surrounding project exposes. From the call shape I'm going to use, the conversion is probably now a static on NorleTroEntity that takes the state as an argument, and the "no state set" member is now called Unknown. I should confirm both against the common library before committing to them.

The smallest fix is to keep every branch untouched. I only swap the conversion call to the static form in both places and rename the comparisons to Unknown in all three places. I could have added a local extension shim so the old call sites compile. But that would hide the real API and duplicate the mapping. The frontend models using is now dead weight. Worse, it makes DataGroup ambiguous in GetDataGroupPath. So I drop it and fully qualify the parameter as Calvora.DAL.Entities.DataGroup, which is the entity that method walks. Other services in the layer are being reshaped at the same time with new constructor signatures and trimmed usings. Any caller here that depended on the removed namespace still needs a look.

A test should pin down behaviour, not just compilation. An entity whose state is Unknown and whose identifier already exists becomes Modified. One without an existing identifier becomes Added. Every explicitly set state maps through the converter the same way it did before.